On the settings window, several handlers never run. The About button on the ribbon does nothing. Closing the window skips the exit confirmation. The reload timer never refreshes the copied user table. The ribbon's enabled-state handler is dead as well. The same kind of breakage shows up on other forms: test windows, hotspot settings and the login. Each of these events should reach its handler again, so the forms behave as designed.

In Main_Settings, Reload_Timer_Elapsed, TELVIRIX_Settings_FormClosing, About_System_BarButtonItem_ItemClick and RibbonControl_EnabledChanged are plain private subs with the right signatures, but nothing ties them to their events. The cause is probably that the wiring lived in designer code that no longer attaches them, though that needs a look. As things stand, a tick of Reload_Timer never reaches the body that disables the timer and copies User_DataTable into Settings_User_DataTable. The closing confirmation that checks Finish_Signal never appears, and the About dialog is never shown. I could re-add AddHandler calls in the constructor or designer file. Instead I put a Handles clause on each method, naming Reload_Timer.Elapsed, MyBase.FormClosing, About_System_BarButtonItem.ItemClick and RibbonControl.EnabledChanged. That keeps each binding next to its handler, and it only compiles if those fields are declared WithEvents, which I should confirm.

The trap is double subscription. If any of these handlers is also attached with AddHandler somewhere, it will fire twice after this. For FormClosing that means the message box appears twice, and for the timer the reload runs twice. I need to search for existing AddHandler calls and remove them. The same fix applies to the sibling forms: Position_Module_Test, Hotspot_Settings, Task_Login and IO_Box_Test. Task_Login's Close_Timer also needs the window re-enabled before Close. A test should check that one timer tick performs exactly one reload, and that clicking About opens and disposes a single AboutBox. It should also check that closing with Finish_Signal unset shows the prompt exactly once.